The plan report page crashes in two situations. The first is a year that has no plans at all, because filling the plan dropdown fails. The second is an end date that is blank or invalid. When a year has no plans, the page should still offer the two whole-year choices, "A" and "B". When the end date is unusable, the user should get a message instead of an error page.

After binding DDLPlan, the code inserts the whole-year items "A" and "B" at fixed positions 1 and 2. This keeps the first bound entry in front. When nothing was bound, the list is empty and Insert at index 1 throws. I want to keep the existing order and only clamp the index to the current Items.Count. With no bound entries, "A" goes to position 0 and "B" follows. The alternatives are adding at the front or branching on empty. Clamping seems simplest, and it gives the same result in the normal case. The sibling page builds the same dropdown, so it needs the same clamp.

In the print handler, WebDateFun.StrToDate is applied to TBEDate.Text, and the result goes straight into DateTime.Parse. I expect StrToDate to return an empty string for unusable input, and that empty string is what makes Parse throw. So I'll check for "" right after the conversion, show "請輸入正確的截止日期" through WebMsgBox, and return. The sibling page needs the same guard. Tests should pin two things: a year with no plans gives exactly ["A","B"], and a blank TBEDate returns an HTML page with that alert.